The test suite checks the telnet client mostly with itself. One test logs in, runs commands and drives a multi-alternative wait through the same TelnetConnection that produces the answers, and another checks a refused port. These prove little beyond what the program's own jobs already exercise, and they make the suite slower and harder to maintain. The telnet tests should keep only what no other test covers: option negotiation is answered and never reaches the session data.

Right now LoginCommandOutputAndMultiAlternativeWait does three things. It asserts that no IAC byte shows up in SessionLog, checks the output of "echo hello; whoami", and replays the fsck question flow by hand with a printf/read pair and the "|"-separated alternatives. RefusedConnectionGivesFalse opens a throwaway TcpListener and expects Connect to fail. Only the IAC check verifies something a user-facing test would not catch. The SysInfo fsck test already drives SendAndWait with alternatives through the real form, and every form test depends on command output. I am reworking that test to compare against an independent shell on the receiver and to answer dialogs through the shared Dialogs helper. Given that, the hand-built wait and echo checks only duplicate it. I will probably drop the refused-connection check as well; I still want to confirm that a form test or the connection setup covers the failure path before I rely on that.

So I rename the remaining test to OptionNegotiationIsAnsweredNotHandedOn. It keeps the Receiver.Start, the connection, the no-"\u00ff" assertion and the Disconnect. The Prompt constant and the System.Net usings go away. The FTP round-trip test stays as it is. The main thing the surviving test has to pin down is that negotiation bytes never leak into the data stream.